The address browser in this sales form filters on `TipoIndirizzo.Sede`. The `TipoIndirizzo` enum members have been renamed, and code still using the old names no longer builds. The head-office lookup should keep working under the new names. It should still offer only head-office addresses, and only those of the simulated customer when one is set.

Right now the browser filter in this form adds a condition on `CampiIndirizzi.TIPO_INDIRIZZO` equal to `TipoIndirizzo.Sede`. When `Entity.IdAnagraficaSimulazione` is non-zero, it also adds a condition on `IdAnagrafica`. The enum has been reworked, so `Sede` should now be `SedeAmministrativa`. Elsewhere `Spedizione`, `IndirizzoSpedizione`, `Merce` and `DestinazioneMerce` all become `SpedizioneMerce`, and `Ubicazione` becomes `UbicazioneProdotto`. The fix here is a plain rename of the enum member. I leave the filter's structure and the simulated-customer condition alone. I am not adding a numeric literal or a local constant, because the rest of the codebase references the enum by name.

What needs care is whether `SedeAmministrativa` has the same underlying integer as the old `Sede`. Stored `TipoIndirizzo` values in the database probably depend on that, and it still needs a check in the enum definition. One place in the anagrafiche code loops over values 0–5 and hides all of them except this one and `ControparteFatturazione`. That code relies on the integer too. A test should confirm that the browser returns only head-office addresses, both with and without a simulated customer.